The communication interface type enumeration is referred to under several different names for the same interface. In the project settings dialog handlers and the serialization code, the same Ethernet protocol slot appears as ETHERNET_P1, ENET1 or Ethernet_Protocol1_HostComm, and the first serial port appears as COM1 or INTERFACE_1. This makes the code hard to read and search, and leaves room for a case to be matched against the wrong name. Every reference should use the single E_COMM_INTERFACE_-prefixed name for each interface. The dialog's behaviour must stay exactly the same.

In this handler, UpdateControlsForEthernetInterface starts communicationInterfaceType at NONE. It then reads the real type from projectSettingCDC.CommunicationInterface.InterfaceBaseCDC at the selected row, and refreshes the Gateway checkbox only when that type is Ethernet. Two switches further down dispatch on ETHERNET_P1 through ETHERNET_P7. The first casts to the matching EthernetProtocolNInterfaceCDC to read SelectableProtocol for the MobileTablet actor. The second writes Protocol and InterfaceType into objLocalEthernetProtocolInterface at indexes 0 to 6. The plain Ethernet case in that same file already uses E_COMM_INTERFACE_ETHERNET, so one file mixes two naming styles for one enum.

The cause is that the enum is probably carrying several aliases per value. Each file picked whichever alias it liked, so the related handlers say COM1, EthernetA, INTERFACE_1, INTERFACE_5, ENET1 or Ethernet_Protocol1_HostComm for what I take to be the same members. I want to use the E_COMM_INTERFACE_ form everywhere. Here that means NONE becomes E_COMM_INTERFACE_INVALID, and ETHERNET_P1..P7 become E_COMM_INTERFACE_ETHERNET_PROTOCOL1..7. I could instead pick one of the short aliases as canonical, but the prefixed form is already in use for Ethernet in this file. It also reads the same as the other enums here, such as eSelectableProtocol.E_PROTOCOL_NA. Renaming references rather than adding mapping helpers keeps this a mechanical, behaviour-neutral edit.

The main risk is that an alias does not actually share a value with the name I replace it with. Before touching the cases I need to check the enum definition. ETHERNET_P1, ENET1 and Ethernet_Protocol1_HostComm should all equal E_COMM_INTERFACE_ETHERNET_PROTOCOL1, and likewise up to 7. NONE should equal E_COMM_INTERFACE_INVALID. If any pair differs, a switch arm would quietly start matching a different interface, and the protocol would land in the wrong objLocalEthernetProtocolInterface slot. The initial value in UpdateControlsForEthernetInterface matters less than it looks. It is overwritten inside the bounds check before the comparison, and the comparison sits inside that same block. The check against INVALID next to the equality with ETHERNET is redundant, but I keep its logic as it is. This is a rename, not a rewrite.

The other dialog handlers need the same treatment: the COM1/COM2/COM3/EthernetA/ENETn switch, and the code calling Helper.GetIndexForInterface with INTERFACE_1 and INTERFACE_5. The serialization code that maps the Ethernet protocol types to interface numbers also needs it. Once no reference to the old aliases remains, they can probably be dropped from the enum so the compiler stops new code from using them. I should still search the whole solution for each old name before deciding that. A comment that still says "INTERFACE_1" also deserves a look.

A switch with two labels of the same value does not compile. So if any switch listed both an old alias and its new name, the build would catch it, which is useful as a sanity check. The rename itself adds no new cases; it only relabels existing ones.

A test should pin down that selecting each Ethernet protocol row 1 to 7 writes the protocol and interface type into index 0 to 6 respectively. It should also check that the MobileTablet path still reads SelectableProtocol from the right CDC type. For UpdateControlsForEthernetInterface, it should check that the Gateway checkbox follows IsUseLineGateWay only for the plain Ethernet interface, and that an out-of-range row leaves the controls alone. A further check that the serialized interface numbers for the Ethernet protocol types are unchanged would guard against any value mismatch between old and new names.